The comment on how the light's alpha byte is packed says that light scales above 5 get ORed into the attenuation bits. That reads as a known corruption, which misleads anyone working on the light encoding or the shader. The comment should describe how the value really behaves.

The packing code puts the attenuation, times 3, in the top two bits of posColor.A. It then ORs in (lightScale / LightObject.MAX_LIGHT_SCALE) * 63 as the low six bits. The arithmetic only stays inside six bits while lightScale is at most the maximum. A value at least 64/63 of the maximum would give a result of 64 or more and reach into bits 6 and 7. The comment treats that overflow as something that really happens. My understanding is that the scale comes from ComputeScale, which clamps it to 5, so the overflow cannot occur. The fix is to rewrite the comment to say so.

I am choosing not to add a mask or clamp at this site, because the limit is already enforced where the scale is produced. Before relying on that, I still need to confirm two things. First, that ComputeScale really clamps to MAX_LIGHT_SCALE. Second, that every path into lightScale goes through it. If either is not true, a mask or clamp belongs here instead of just a comment. A test should check that a scale at the maximum gives low bits of 63, and that the attenuation bits stay unchanged for each attenuation value.